Several UI close handlers compare enum-typed fields against a bare literal 0, e.g. `_preFlag == 0` and `m_CurrTagType != 0`. These checks should be written against the enums' named "none" members, so the intent is readable and they stay correct if enum values change.

When this screen closes and the previous screen was the illustration screen, it reopens `ui_illustration` through `UIManager.ShowUISync`. The third argument is `_preFlag` when `_preFlag == 0`; otherwise it is `UIFlag.ui_personal_info_new`. Comparing a `UIFlag` to the literal 0 relies on C#'s implicit conversion of constant zero to any enum. It compiles, but it hides what "no previous flag" means. It also silently depends on `UIFlag.none` being 0. I'll compare against `UIFlag.none` instead, which I'm assuming is the zero member, so behaviour is probably unchanged. The ternary that looks inverted stays as it is. I'm only making the check explicit, not changing its logic here.

The same `_preFlag == 0` pattern sits in another close path, and a crafting window checks `m_CurrTagType != 0`, which should become `TagType.None`. I'll update those together so the codebase is consistent. A test should pin down that closing with `_preFlag` at `none` versus a real flag still routes to the same arguments as before.